ActionsForTime has two problems. When the game is paused with Time.timeScale at 0, a playing sequence keeps running the current step's action every frame, when it should run it once and wait. Setting CurrentState runs the action at that raw slot and skips the order array, so the order position it reports does not match the action that ran. Both should follow the configured order and run each step once.

Update decides that a step is fresh by comparing m_curActTime with that step's full time from m_desireActTime. This only works because the countdown lowers m_curActTime on the first frame. When Time.deltaTime is zero the value never changes, so the check passes every frame and the action fires over and over. Comparing floats against a step time that never decrements is the wrong signal. I'll add an explicit flag, m_isStepStart. It is set wherever a step begins, both in the play setup and where Update loads the next step's time. It is cleared just before the action runs. Action and elapsed time then stay independent, and a zero-length step time can't confuse it either. The CurrentState setter already bounds-checks against m_indexOrder.Length. It should then index m_desireAction through m_indexOrder[m_curIndex], matching Update, and its comment needs updating.

The tests should pin down a few things. With timeScale 0, three frames after Play log a single "A", and after restoring timeScale the next step follows. A test that leaves timeScale at 0 would break other tests, so the restore has to happen in a finally. For CurrentState, use an order longer than the action list, say { 2, 0, 1, 1 }. Position 1 should run slot 0, position 3 should run slot 1, and position 4 should only warn. Play should then continue from position 3.